Several test classes each keep their own copy of the same setup and output helpers. Getting to level selection with some progress saved beforehand, and capturing what a sequence of button presses prints, are written out again in MenuTests and ServicesTests. The shared Play helper class should offer both, so the tests stay short, read the same way, and stay in step when the menu timings change.

Play.ToLevel already does the whole walk: it starts the game, runs the optional saved callback, unlocks and sets the level, waits 4.5 seconds, presses PlayAtMenu, waits 0.5, then presses fightBtn. MenuTests has its own ToLevelSelection built on Play.ToMenu, and two tests there repeat Start, unlock, Wait(4.5), PlayAtMenu and Wait(0.5) inline. MenuTests and ServicesTests each also define a private Out that wraps Play.Output around button presses. I want to pull the level-selection part of ToLevel out into a public Play.ToLevelSelection(feed, saved) and have ToLevel call it. The unlock and SetLevel steps move into the callback it passes, after the caller's own saved action. That keeps the order ToLevel has today: saved progress first, then the unlock, all before the wait and the menu press.

I am not reusing ToMenu, because the saved data has to be written before the 4.5-second wait. Job2 in particular needs its saved unlocks in place before the menu reads them. A test should pin down that Job2 and Job3 still see the unlocked levels and that level 1 stays open. Play.Out takes params, so the single-button calls in MenuTests still compile. Both local copies of Out and MenuTests' own ToLevelSelection then go away, and their callers switch to the Play versions.